Connection validation errors name connections by a zero-based index. "Error in Connection (0)" refers to the editor's "Connection to Microsoft Graph (1)", so administrators look at the wrong connection. The error labels should use the same one-based number the configuration editor shows.

The validation loop runs i from 0 up to MaxNoConnections. For each slot it calls ValidateConfiguredConnection and prefixes every returned error with "Error in Connection ({i}): ". The loop index is zero-based, but the editor numbers connections from 1. The code comment even admits the mismatch instead of removing it. The simplest fix is to print i + 1 in the label and keep the zero-based i for the ValidateConfiguredConnection call. That keeps the lookup logic unchanged and only affects what the user reads. I'll update the comment to say the label matches the editor's numbering.

The tests that assert on the exact text need updating from "(0)" to "(1)". This covers both the dashboard error list and the save-time validation message. They should pin down that the first connection's errors read "Error in Connection (1): " and never "(0)". A null connErrors still adds nothing, as before.